In BaseGeneral, the branch that extrapolates combat stats for generals above level 50 uses the variable names levNum and levNumMinus1. The names do not say which levels they hold, so the math is hard to follow. Rename them to make the intent clear, with no change in behavior.

In the else branch, the code takes two snapshots from unitStat.get_scale_stat, one at 50 and one at 49. It then extends hp, armor and damage linearly: it adds the per-level delta between those snapshots, multiplied by level minus 50, to the level-50 value. The logic is fine, but levNum and levNumMinus1 read as if they depend on the current level. They are fixed levels. A reader could easily think the base is the general's own level. Naming them for the levels they actually hold, level50Stat and level49Stat, fixes that.

I could pull 50 into a named constant, but that touches more than a naming cleanup needs. It would also have to stay consistent with the condition on the earlier branch, which I would check first. The rename is local to this block, so nothing else needs to change. Any existing test of stat scaling above 50 should give identical hp, armor, damage and maxHp values before and after.